The computed quantity item still classifies value types by enum members that ComputedValueTypeDto no longer has, so it is out of step with the current value types. The advanced, precision and curvilinear-coordinate flags should match the enum as it is now, so views that filter or badge values by these flags keep working.

Right now ComputedQuantityItem derives IsAdvanced from PixelValueReduce and DistancePointFitCompositeLine. It derives IsPrecision from the two DistancePointFitCompositeLinePerpendicularLsq members, and IsCurvilinearCoordinate from four DistancePointFitCompositeLineCurvilinearCoordinate members. The DTO enum is being brought to a new member set: other code is moving to names like StrainPercent2X, RelativeFrameTimeStampSeconds and CustomValue. None of those old members remain. In the current set, the precision values are MinWidthPrecisionNormal and MinWidthPrecisionEuclidean, and no member is an advanced value or a curvilinear coordinate.

I keep IsAdvanced and IsCurvilinearCoordinate as properties that always return false, and I don't delete them. Deleting them would probably break bindings or callers that still read them; I'd need to check those before removing anything. I note the reason in the doc comment. The flags depend only on ValueType, so they still raise no change notification. CanBeAveraged may read these flags and needs a look. A test should pin IsPrecision to exactly the two MinWidthPrecision values. It should also iterate every enum value and assert that IsAdvanced and IsCurvilinearCoordinate are false.